After the skip-requirement dialog closes, the flotsam buy click is retried whenever the price can be paid, even if the action's requirement still fails. The retry should only happen when both the requirement and the price pass. Otherwise the purchase can go ahead against the requirement.

At the moment the OnDestroyedDialog handler on the UiSkipRequirement dialog checks only this._action.Price.Check(). If that check passes, it sends the crystals analytics event and calls OnBuyClick(null) again. The comment claims recursion stays bounded because the nested call clears the flotsam. That only holds if the nested call gets past every gate. If the requirement still fails, the re-entry could probably put the dialog up again or go ahead without meeting the requirement. I want to require this._action.Requirement.Check() && this._action.Price.Check(). The requirement goes first so a failing requirement short-circuits the price check. I also want to update both comments to say the boundedness rests on both checks.

I am not changing how OnBuyClick validates inside, and I still need to look at its opening logic to confirm it tests the same two conditions. A test should close the dialog with the price payable but the requirement failing, and assert that no analytics event is sent and no retry happens. With both checks passing, the flotsam should be cleared exactly once.